In the workshop lathe-process screen, the string built by whereNotInProNo is held in a variable named lNo. It appears in the load, bind and delete paths and inside the helper. The name reads like a lathe number, but the value is a comma-separated list of processIDs already bound to the lathe. That list is used to hide those steps from the free-step view. Anyone reading the filter code has to trace the helper to learn what it holds. The variable should carry a name that says what it holds, with no change in behaviour.

Today whereNotInProNo walks the lathe table of a LatheProcessDataSet. It skips rows that are Deleted or Detached or whose processID is null, and joins the remaining processIDs with commas. The result lands in a local called lNo, both inside the helper and at each call site. After loading, after AcceptChanges on delete, and after AcceptChanges on bind, the caller checks lNo against "". If it is not empty, dv.RowFilter becomes the processID column name followed by " not in (" + lNo + ")". The delete path clears the filter in its else branch. The bind path has no else. The load path builds a fresh DataView and filters only when the list is non-empty.

The problem is only naming. "lNo" suggests a lathe number, and the existing comments already talk about "bound processID" and "free steps". So a reader of the filter line has to translate the name into that idea. I will rename the local to boundIDs everywhere it appears. That is four places: the helper and the three call sites. The name matches the comment wording and the not-in clause it feeds.

I am not renaming whereNotInProNo itself. It has the same misleading "No" and could be renamed too, but it is a private method. Widening the change to it means touching every reference and pulls the rename away from the spot that actually confuses readers. I am also leaving the repeated filter-building blocks as they are. Pulling them into one helper is tempting, but the three copies differ: delete clears the filter on empty, bind leaves it alone, load starts from a fresh view. Merging them would mean deciding on a behaviour change, which is not this task.

Edge cases don't shift, because only the identifier changes. The empty-string checks, the comma joining, the "not in ()" guard and the RowState skips all stay exactly as written. I need every occurrence renamed consistently in each scope, otherwise the file won't compile. Each call site declares its own local, so there is no shadowing or capture to worry about. Nothing outside this class should reference these locals.

Tests for the old behaviour should still pass unchanged. Those tests should pin down three things. With no bound steps, the free-step view has no "not in" filter. After binding a step, that step disappears from dv. After deleting a binding and calling AcceptChanges, the step comes back, including when the deletion leaves zero bound steps and the filter is cleared. A build plus that round trip is enough to confirm the rename is purely cosmetic.